Opening a source file from the project tree always creates a new editor window, even when that file is already open. Asking for a file that is already open should bring its existing editor to the front instead. That avoids duplicate editors and a confused window list.

In the handler that reacts to a file node whose parent is a FileSet, I build a fresh SrcEditorForm and call Windows.Add with node.Text as the key. I never check whether that file is already open. A second request therefore either throws on the duplicate key or leaves two editors for one file. The edit-selected handler, menuItem5_Click, already checks Windows.ContainsKey(node.Tag) and reuses the existing form. The simplest fix is to send the file-node branch through that handler rather than copying its logic. That also settles the mismatch between node.Text and node.Tag as the key. I should confirm that menuItem5_Click acts on the same node, which is probably the selected one.

Reusing a form with only Show() leaves it behind other windows if it is already visible. So I add Activate() both there and in the similar check keyed by file.Filename. The test should request editing the same file twice, then assert that Windows still holds the same count as after one open and that the editor loaded the file's contents.